The project-opening code in the main GUI has two local variables with names that say nothing. One is "rrr". It holds the MD5 of the plant-wide code file, which is compared against the stored hash to detect edits made outside the program. The other is "chkem". It tracks the newest autosave timestamp, which decides whether to offer a restore. Anyone reading or maintaining this logic has to work out what each one means. The wanted outcome is names that describe their contents, with exactly the same behaviour. This matches the clearer naming going into neighbouring GUI code.

While a project opens, the code computes the MD5 of the file at GetPlantWideCodeFilePathInvariant() and stores it in rrr. If that hash differs from _currentProject.PlantwideMD5, the code updates the stored hash, sets IsPlantModified, and adds an Info issue at PlantWide priority. The comment says this stops the existing model DLL from loading. Later, chkem starts at DateTime.MinValue. It is raised to the timestamp of any newer autosave returned by AutoSaveInfo.RestoreInfosFromDirectory, and it is updated in step with newestasi. The restore prompt then appears only if chkem is later than _loadedProjectStamp. Neither name hints at any of this.

I'll rename them plantwideMD5 and newestAutosaveStamp. The first name mirrors the property it is compared against. The second says what the value holds at the point it is tested. I could have added more comments instead, but the surrounding comments already explain the intent. What is missing is a name that carries that meaning to every place the variable is used. I'm leaving newestasi alone to keep the change small, though it is an obvious candidate for a later pass. Other files are getting the same treatment at the same time, such as science becoming languageName and num becoming scrollRange, so this matches.

These are plain local renames, so every use inside each scope has to change together. That means the declaration, the comparison and the assignment for the hash, and the loop comparison, the loop update and the final comparison for the stamp. The compiler will catch any use I miss. Nothing else changes: the MinValue starting point still means that when no autosave is found, the prompt is skipped. Existing behaviour tests are enough. They should still show that an edited plant-wide file sets IsPlantModified, and that only an autosave newer than the loaded stamp triggers the prompt.